In the statistics form, the "From" and "To" date pickers are too narrow. The date they show can be cut off, probably with long-format dates or wider fonts. Both pickers should be wide enough to show the whole date, so users can read the range they picked.

The date-range area of this form builds its controls in code. There is a "From:" label, StatFromDTPicker, and the "Jan 1st" and "Today" checkboxes. Then comes a "To:" label, StatToDTPicker, and the "Dec 31st" and "Today" checkboxes. Both pickers get a fixed Width of 200. That is probably not enough for a long date format, so the text in the box gets clipped. The cleanest fix is to set both pickers to 235. The alternative would be to size them from the measured length of the formatted date. That adds complexity for a problem a fixed width solves, and the rest of the form already uses fixed widths.

The two pickers must stay the same width so the rows line up. Other dialogs need the same kind of adjustment. The adjusting-balance dialog is one: its date and balance boxes become wider, its buttons move, and its client size grows. Each of those dialogs has to be checked separately. The checkboxes that follow each picker get pushed to the right, and I'm not certain the layout of the dates container still fits them on one line. I still need to check that. A test would be visual. It should confirm that a long date shows fully in both pickers and that the checkboxes stay on the same row as their picker.